The logging enums are spelled differently from module to module. The RSA sync label code uses lowercase members such as `none`, `error`, `sync`, `node`, `bar` and `panel`. The simulation utilities use shouting constants like `ERROR` and `MODEL_WRITING`. The load-sync code uses yet another set, including `Information`, `Creation` and `PointLoad`. Callers can't rely on one vocabulary for log type, category and element type, and the logger can't group or display entries consistently. We want a single PascalCase set of names that every caller shares, including the label-sync paths in the RSA utilities. The logging behaviour must stay the same.

In this file, `SetLabelInRSA`, `SetLabelsInRSA` and the label-sync routine each build a `Log` with the six-argument constructor. They pass `Log.LogElementType.none` and then set `Type`, `Category`, `ElementType`, `Text` and `ElementIds` by hand. They use `Log.LogType.error`, `Log.LogCategory.sync` and the element types `node`, `bar` and `panel`, picked from the `ElementType` switch. The shared enums are being reworked to one PascalCase vocabulary, so these lowercase members will no longer exist and the file will stop compiling until it follows.

The mapping here is mostly a case change: `none`, `error`, `node`, `bar` and `panel` become `None`, `Error`, `Node`, `Bar` and `Panel`. The one real rename is `sync`, which becomes `Synchronisation`. I check that against the new test, which passes `LogCategory.Synchronisation` to `AddLog`, so that is the name I use. The neighbouring files map their own old names, for example `Information` to `Info`, `Creation` to `Add` and `MODEL_WRITING` to `Model`. None of those concern this file, which only ever reports sync errors.

I could have kept the old names as aliases on the enums so this file needn't be touched. I don't want that, because aliases share values with their new names and would keep the three spellings alive, and ending that mix is the point. I also leave the construction pattern alone: the long constructor stays, followed by property assignments. The logger has a newer `AddLog` overload and defaults such as `NewType`, but moving to them would mix a behaviour rewrite into a rename. The `ElementIds` setup and the resource strings `Error0037` to `Error0042` stay exactly as they are.

There are a few edge cases. The constructor is still called with `default(Log.LogType)` and `default(Log.LogCategory)`, whose meaning depends on the first member of each reworked enum. That is harmless here because `Type` and `Category` are overwritten right after. In the bulk label-sync path the log is created up front but only given type, category and element type when `log.ElementIds.Count > 0`. In the catch block the element type is set explicitly to `None`, so the defaults never leak out. I also keep the bulk path reporting `Bar` with `Error0041` regardless of the label type, exactly as now. I don't judge whether that is right as part of a rename.

Other call sites must follow: the simulation `Util` sync methods and the RSA load-creation code both move to the new names. Any other consumer of `Log.LogType`, `LogCategory` or `LogElementType` needs a search, including anything that serialises or compares these values by name. A renamed member changes its `ToString()` output, which can matter if names are written anywhere persistent. Also, `Logger.HasLogs()` filters on errors when logs aren't displayed, so `Error` must stay the member that counts.

The tests should pin the new names and the behaviour that depends on them. A warning alone must not make `HasLogs()` true when `DisplayLogs` is false, and an error must. With `DisplayLogs` on, an `Info` synchronisation entry should count. `Clear()` should empty the list. A log built from the `NewType`, `NewCategory` and `NewTitle` defaults should render as "Error SetAttribute Panel ( 11 ) Labels ". `Clone()` must copy `ElementIds` deeply while keeping `HashCode4Group` equal.